The BL15 tool's Load and Save commands open file windows filtered on "*.ML_ATT15", with a default extension taken from nprg. BL15 files should use the "BLF15" extension: the Load window should list them, and Save should give new files that extension.

In the LOAD and SAVE cases of xcmd, the calls to Main_ShowOpen and Main_ShowSave pass the filter "#42#|*.ML_ATT15" and pass nprg as the default-extension argument. So the filter and the extension of a saved file do not agree with the BLF15 name the tool's files should have, and the default extension depends on whatever nprg holds instead of being fixed for this tool. I set both the filter and the default extension to BLF15 as literals, in both calls, so Load and Save stay consistent with each other. The rest stays as it is: an empty return leaves tool15 and the controls unchanged, and BL15_Save runs only when a path comes back.

I should check whether other tools (BL16, BL17 and the others) use the same pattern and need the same rename. I should also decide whether users still need to load existing ML_ATT15 files. A test should drive SAVE with a typed name and no extension, check that the file ends up with .BLF15, then LOAD it back and compare the values in the controls.